The water enemy's bounce code works but is hard to follow and easy to get wrong. The flag that marks whether the enemy is in the upper half of the field is called `bot`, which says the opposite of what it holds. Both flags are built with redundant ternaries, the direction multiplier has a throwaway one-letter name (and a different one in the earth enemy), and there are pointless casts. I want the code to read correctly at a glance, with the same naming in both enemies. Game behaviour must not change at all.

In `OnTriggerEnter2D`, when the water enemy hits earth, it computes two flags from its position. It then calls `gen_Level.IsWaterBlockByPos` on neighbouring cells to decide how to reflect its velocity. The first flag is `transform.position.y >= 0 ? true : false` and is stored as `bot`. So it is true when the enemy is at or above zero, the upper half, and the name is backwards. The earth enemy passes its matching argument as `tUp`, which suggests the second parameter means "up". Anyone reading the water enemy would likely assume the opposite. The `left` flag is written as `x >= 0 ? false : true`, a double negative for `x < 0`.

The fix is a rename plus simplification, not a change in logic. I'm renaming `bot` to `top` and writing it as the plain comparison `transform.position.y >= 0`. I'm writing `left` as `transform.position.x < 0`. I checked the boundaries. At y equal to zero, both the old and new forms give true. At x equal to zero, both give false, because the old ternary returned false for `x >= 0`. I did consider flipping the comparison so the value matches the old name. That would change which half of the level is looked up and alter gameplay, so the name has to follow the value.

The local multiplier `f` in the fallback branch holds a sign, either 1 or -1. It sets the direction of the probe cell and of the reflected velocity component, so I'm calling it `sign`. The earth enemy uses `bl` for exactly the same role in near-identical code. That name is especially confusing next to `gen_Level.bl_w`, which is the block width, so I'm renaming it to `sign` there too. The two enemies then read the same. I'm not merging the two implementations into a shared helper. Their branch structure differs: the earth enemy returns early and tests for water where the water enemy tests for its absence. A merge would be a real refactor with behavioural risk.

In `OnTriggerEnter2D` and `OnTriggerExit2D`, `col.gameObject` is cast to `GameObject` before `GetComponent`. It is already a `GameObject`, so that inner cast goes. I'm keeping the outer cast to `WaterBlock`, because the non-generic `GetComponent(typeof(...))` returns `Component`. In `Awake`, the temporary `player` and `pole` variables are used only once, so I'm chaining the lookups. The failure mode is unchanged. If a tag is missing, `FindGameObjectWithTag` returns null and the call throws, just as before. The only loss is a named variable to inspect in a debugger, which is acceptable here.

Nothing outside these two scripts should need touching. The calls to `IsWaterBlockByPos` keep the same arguments in the same order, and every velocity assignment keeps its expression apart from the variable name. I'm not altering any public member of either component, so scenes and prefabs that reference them stay valid. It is still worth grepping the project for other enemy scripts that copy this pattern with the misleading name.

Since the intent is purely behaviour-preserving, a test should capture the outcome of collisions before and after. Place a water enemy in each of the four quadrants and exactly on each axis. Give it each of the four diagonal velocity signs, with controlled water and earth cells around it. Then assert that the resulting `rigidbody2D.velocity` is identical. The axis cases matter most, because they exercise the boundaries where a mistaken rewrite of `top` or `left` would first show up.